The lead admin view is spread over several source files, each declaring LeadView as a full class in the same namespace. The project probably cannot build with duplicate type definitions. It should compile as one class combining all parts. Unused imports should be cleaned up too.

Today this file declares LeadView as a plain public class deriving from CrudViewBaseSimple over Lead, Lead.Full, Lead.App, tw_Lead and System.Guid. Other files declare LeadView in the same Galsanex.Platform.Application.Views namespace: one holds the visibility-rule logic and LeadID, another the list grid and the Leads property. With no partial modifier, the compiler probably reports a duplicate type rather than merging them. Marking every declaration partial is the least invasive fix. Collapsing everything into one file would be a large, risky move. Renaming the parts would break whatever references LeadView. The same applies to InvoiceView and LeadContractView elsewhere.

The edge case is that all partial parts must agree. Each declares the class public. Each names the same base class, even though this file writes the base class, tw_Lead and Guid fully qualified and others use shorter names. I'll also drop the unused Galsanex.Platform.Licensing.Access import here. A clean build is the real test. It should show that members from every part, such as LeadID and Leads, are reachable on one LeadView.